When a capture is painted, each waveform trace does not end cleanly at the right edge of the plot. The yellow channel's last point jumps to the cyan channel's first sample, and the cyan trace drops to the centre line. Each trace should end at the right edge on its own last sample, so the right end of the display shows the signal actually captured.

Both channels share dbWaveData back to back, with channel 1 starting at iRecLength. The paint loop runs i from 0 To iRecLength, which is iRecLength + 1 points per channel, and ptCommon is sized to match. That last point per channel reads one element too far. For channel 0 it is channel 1's first sample. For channel 1 it is the spare element at 2 * iRecLength, probably never filled, which shows as the centre line. That point is also the one mapped to the right edge, so the jump appears there. I'll run the loop and size ptCommon over exactly iRecLength samples, 0 To iRecLength - 1. I'll scale X by iRecLength - 1 so the last real sample still lands on the right edge. I'll keep the ReDim as it is and reword its comment to call the extra element a spare the paint loop doesn't read. A record length of 1 would make that divisor zero, which still needs a look.

The test should capture and then check the columns plot.Right - 1 and plot.Right for each trace colour. The rows found there should span only a few pixels, with no vertical jump. The RowsOf helper's default column range also has to reach the right edge now that the traces end there cleanly.